The championship leaderboard panel builds its own standings rows, so its layout duplicates, by hand, the standings shown on the next-race screen. The two copies can drift apart. Both screens should produce the same standings layout from one shared definition.

Right now the ChampionshipLeaderboard object adds its own ChampionshipLeaderBoard component. It then fills the playerNames, pointsVariations, totalPoints and numbers arrays sized to MaxRacers, creating a row with Number, Name, Won and Total/Points labels for each car. The next-race screen already has a Standings helper that builds the same rows. The only difference is that the helper creates its own "Standings" child under the parent it gets. If the leaderboard called it as is, it would get an extra wrapper object and a component on that child rather than on the board.

So I'm changing Standings to take the board itself and build directly on it. The next-race caller now passes Obj("Standings", go), which keeps its hierarchy the same. The leaderboard just calls Standings(board) after its Title label. One thing to check is order: the component is now added after the Title label (the rows already came after it), and I should confirm nothing depends on that creation order. A test should check that both screens end up with MaxRacers rows, all four arrays filled, and the component sitting on the expected object.